The SubD Multipipe component no longer builds against the current Grasshopper2 SDK. The SDK has replaced the old parameter access, requirement and rank names, and some namespaces the file imports are no longer wanted. Multipipe should compile again and behave as before. It should still take the whole curve network as one collection, keep Segment Spacing optional, and stay listed under Surface › SubD at a prominent rank. The sibling surface components need the same treatment so the plugin builds as a whole.

Multipipe currently ranks itself with Rank.Mega. It declares the Curves input with Access.List and marks Segment Spacing as Requirement.NotSpecified. It also imports Grasshopper2.Components.SubD and Grasshopper2.Utility. The updated SDK uses a different vocabulary. Collection inputs are now Access.Twig and optional inputs are Requirement.MayBeMissing. The other surface components in the same plugin also move from Requirement.Essential to MustExist and from Optional to MayBeMissing. Ranks are now expressed with named levels such as Vital and Important. Using the old names breaks the build, so the fix is to translate each old name into its new counterpart, not to restructure anything.

For the rank I am choosing Rank.Vital over Mega because it keeps Multipipe prominent in its tab. The lofts are settling on Important, and I don't want to invent arithmetic offsets the new scheme may not support. For Curves, Twig keeps the semantics of receiving all curves together, which matters because Multipipe builds one network from them. Spacing has to stay optional. The existing comment says Process checks whether spacing was supplied and passes 0.0 when it is missing or invalid, and that fallback only works if the input is allowed to be absent. So MayBeMissing is the right mapping. The two namespace imports look unused here and probably no longer exist, so they go. Whether Process still compiles against the new access API needs a look.

Other components need the same pass: LoftFromCurves, LoftFromPoints and LoftFromGreville. LoftFromGreville also needs its curve conversion routed through CurveBroker and NurbsSurface fully qualified. A test should confirm a few things. Multipipe with the default line set and radius 1.0 still produces a SubD. Leaving Segment Spacing empty adds no extra edge loops and raises no missing-input error. The curves arrive as a single collection rather than being iterated one per solve.